The geometry node class and its subclasses are awkward to build from outside code, such as a tunnel test harness. Every caller has to spell out the `initializeLater` and sub-entity flags, even though nearly everyone wants the usual values. There is also no simple way to create a node from an original entity plus a single label and let the node work out its own clean geometry. Some parts of the class also no longer line up with the helpers and call signatures around them. Node construction should be concise and work with common defaults, while equality, offset handling and selection notifications behave as before.

The short `GeometryNode` constructor makes the caller pass `initializeLater` explicitly. It then forwards to a longer form with a null in the label slot. What I want is a label-taking overload that accepts one `LabelModel`. It should wrap the label in a list, or pass null when there is no label. It should get the clean entity list through `getCleanEntityListFromOriginalOrClean`, so a null `cleanEnt` is derived from `origEnt` with the global domain offset removed. It then chains into the list-based constructor, along with optional `components` and `udes`. The short form keeps its call shape, so it should bind to this overload. That is a cheaper fix than reworking every caller to build entity and label lists itself.

`initializeLater` gets a default of false, and the subclasses `DerivedGeometryNode`, `PrimitiveGeomNode` and `SplittedGeometryNode` get matching defaults. For the first two, `requiresSubEntities` also defaults to true. I am not adding a whole new family of overloads. Defaults keep existing positional calls valid and let new callers omit the flags. I still need to check that no call site becomes ambiguous between the short constructor and the new label overload.

A few spots in the class are out of step with their surroundings. `Equals` relies on an `IsNullOrEmpty` extension on the UID. Using `string.IsNullOrEmpty(node?.UID)` gives the same result and covers a null or non-GeometryNode argument the same way. `ApplyGlobalOffset` is now called with the named argument `copy:` rather than `doClone:`, which probably tracks a parameter rename in that helper, so I should confirm the name. In the `IsSelected` setter, the notification for `IsNodeSelected` switches from `nameof` to a plain string. Listeners keep receiving the same property name even if that member is no longer reachable from here. I need to check that nothing depends on that member existing.

Tests should cover the following:
- the label overload with a null label yields null labels and with a label yields a one-element list;
- a null `cleanEnt` produces clean geometry from `origEnt` with the offset removed;
- `Equals` returns false for null, for a non-GeometryNode, and for an empty UID, and true for equal non-empty UIDs;
- changing `IsSelected` still raises both `IsSelected` and "IsNodeSelected" before the display is told.